The EnemyMoon code is full of redundant ceremony. Delayed callbacks wrap every method in an explicit delegate construction. Integer fields such as songLevel and angerLevel are cast to float before being multiplied by a float literal. Neither does anything the compiler would not already do, and together they make the timing and tuning lines harder to read than they should be. I'd like this noise cleaned out of the EnemyMoon partial class files without any change to behaviour: same callbacks, same delays, same computed volumes, opacities and rotations.

Today every call to Futile.instance.StartDelayedCallback in this part of EnemyMoon passes its target as new Action(this.Something). That applies to TiltHat, EndInterruptedSpawnAnim, StartBeeWingAnim, StopBeeWingAnim, RewindSong and FinishLookingAtPoint, each with a delay of 0.75 s, 0.7 s, a random delayTime, currentTempo or glanceDuration. A few float expressions also cast int-looking fields before multiplying. musicVol is computed as 1 minus songLevel times 0.01. eyeShadowOpac adds angerLevel times 0.00196 to baseEyeShadowOpac. In the other partial file, angryWigRot is angerLevel times 0.4 plus 20. The casts and the delegate wrappers carry no meaning. They just restate what C# infers.

The delegate wrappers can go because StartDelayedCallback presumably takes an Action. With that parameter type, passing the method group this.TiltHat compiles to the same delegate creation. I should still check that StartDelayedCallback has no overloads that would make a bare method group ambiguous. A sibling overload taking a different delegate type with a compatible signature would break the build or pick the wrong target. The compiler will tell me, but I'll look at the Futile signature anyway. The target methods are all parameterless void methods, so conversion to Action is unambiguous as far as these methods go.

For the casts, the operand on the other side is always a float literal: 0.01f, 0.00196f, 0.4f. Binary numeric promotion already converts an int operand to float before multiplying. Dropping the explicit cast therefore gives the same IL and the same results, as long as songLevel and angerLevel are int or another integral type. If one of them were a double, removing the cast would change the result type and fail to compile when assigned to a float field. That would surface at build time rather than silently, but I'll confirm the field types. The comments' sample values still hold: songLevel 25 gives 0.75, and angerLevel 10 gives an angryWigRot of 24.

I'm deliberately not going further. Converting these delays to coroutines or rewriting the tweens would change scheduling semantics. Caching delegates would not simplify anything either, since method-group conversion still allocates a delegate per call, exactly as new Action does now. The goal is readability only, so the edit stays mechanical and applies across the EnemyMoon partial files wherever the same pattern appears. The surrounding logic is untouched: the hatHolder.isVisible and hatOn guard, the rewindSongCounter increment and the currentTempo accumulation.

There is little to test directly because behaviour must be identical. A clean build is the main gate. If there are tests or a play-through harness, they should confirm a few things: musicVol equals 0.75 at songLevel 25, eyeShadowOpac rises by about 0.1 at angerLevel 50, and angryWigRot is 24 at angerLevel 10. The delayed callbacks should still fire, for example TiltHat after 0.75 s when the hat is visible and worn, and the bee wing starting and stopping 0.25 s apart.